IFR arrival and taxi-to-gate communications break in two situations. When an aircraft has no assigned gate, the non-VFR parking lookup still reads the missing gate's type and fails, even though the spoken instruction already falls back to "ramp". When the controller issuing the instructions is a center controller rather than an airport controller, taxi path calculation and the spoken airport name use the controller's own airport, which is wrong for a center. Aircraft without a gate should be routed to ramp parking, and center-issued instructions should refer to and path through the aircraft's nearest airport.

Right now `optimalGate` comes from `flags.assignedGate`, and the existing comment already says it can be null. The spoken type handles that by falling back to "ramp". The non-VFR branch, though, calls `ReturnAllGatesByType(optimalGate.gateType, TargetAircraft, true)` with no check, so a missing assignment dereferences null. Two other places read `ControllerAI.Airport` directly: the `ReturnTaxiReadback` path calculation, and `GenerateScript`, which uses it for `verbalAirportName`. For a center controller that airport is not the one the aircraft is landing at or taxiing on, so either the path or the spoken name is wrong, and the call may fail if a center has no usable airport.

For the gate lookup, I'll keep the non-VFR call shape, including the trailing `true`, and pass `GateDetails.GateType.Ramp` when `optimalGate` is null. That matches the spoken fallback. I won't push those aircraft into the VFR branch, because that branch drops the extra argument and would change behaviour. For the airport, I'll choose `TargetAircraft.ReturnClosestAirport()` when `ControllerAI.IsCenter`, and keep `ControllerAI.Airport` otherwise. Non-center controllers stay exactly as they are. I'll update the two comments that describe the null gate so they state the new fallback.

Edge cases to check: `ReturnClosestAirport()` could return null if no airport is in range, and that should probably be looked into. The "closest" airport may also not be the one the aircraft is actually on. Other uses of `ControllerAI.Airport` in this file, such as the `airport` variable behind the gate lookup, may need the same treatment and deserve a look. Tests should cover three things. An IFR aircraft with no assigned gate should get ramp-type parking without throwing. A center-issued taxi readback should path on the aircraft's nearest airport. The center-generated script should speak that airport's name.